The ArchiCAD component sources refer to the shared string resources through an alias called ResourceManager_Civil. Nothing in this plugin is about civil engineering. The name reads like a leftover from another project, and it misleads anyone reading or extending the components, for example the Object, Morph, Roof and Polyline components. We want a name that plainly says these are the ArchiCAD text resources, used the same way across the component files. Component names, categories, parameter labels, descriptions and saved-file behaviour must all stay exactly as they are. This is a readability cleanup only.

Right now the Object component file declares a using alias, ResourceManager_Civil, that points at ArchiCAD.Resources.Resources. Every text the component needs goes through that alias. That covers the constructor arguments for name, nickName, description, category (AC_ARCHICAD) and subCategory (AC_Design). It covers the Name, NickName and Description of the point input, the settings Object input and the AC_Object_Param output. It also covers the block in AddedToDocument that reapplies those texts to Params.Input[1], Params.Input[2] and Params.Output[0], choosing the full name or the nickname based on CentralSettings.CanvasFullNames. The code works. The problem is only the name: "Civil" describes nothing in an ArchiCAD plugin, and it sits next to ResourceManager_Images, so readers may assume there is some civil-specific resource set that does not exist.

I'm renaming the alias to AC_Resources. That matches the AC_ prefix the file already uses for AC_Point_Param, AC_Object_Base and the resource keys themselves. I considered dropping the alias and writing ArchiCAD.Resources.Resources in full, or adding a using for the namespace. The full name is noisy across dozens of references. Referencing the class as Resources alone is ambiguous next to ImageResources and risks clashing with other Resources types. An alias keeps every call site short. I'm leaving ResourceManager_Images alone to keep this step narrow, though its naming is now slightly out of step with the new alias.

The alias is declared per file, so every component file that uses ResourceManager_Civil has to change in the same way. That includes Morph_Mesh, Roof and Polyline, which also pass HTML remark strings such as AC_Roof_Comp_Html_Remark and AC_Polyline_Comp_Html_Remark through it. I'll search the whole project for the old identifier so that no file keeps it. A leftover reference would not compile anyway, because that file's alias would be gone or renamed. A file that still declares the old alias would compile, but it would defeat the purpose.

The edge cases here are about behaviour staying identical. The resource keys stay byte-for-byte the same, so the component's name, category and subcategory stay the same. Grasshopper uses those for panel placement, so nothing should move on the ribbon. The AddedToDocument logic keeps its structure: Name, then NickName chosen by CanvasFullNames, then Description for each of the three parameters, and base.AddedToDocument still runs last. The serialisation version comment and the read/write code are not touched, so saved files load as before.

I also need to check that AC_Resources does not collide with any existing type, namespace or alias named AC_Resources elsewhere in ArchiCAD.Components. Since the file already uses names like AC_Object_Base, a clash is unlikely, but it is worth a search before building.

For tests, a compile of the whole solution is the main check. Beyond that, a test should instantiate the component and assert that Name, NickName, Category and SubCategory equal the corresponding values from ArchiCAD.Resources.Resources. It should also add the component to a document with CanvasFullNames both true and false, and assert that the input and output nicknames switch between the _Name and _NickName resource strings. That confirms the rename did not change any of the wiring.